In the Waters HPLC queue entry class, the region markers around the explicit interface implementation still say IDiskBackedQueueItem. The interface is actually IDiskQueueEntry. Anyone searching or folding regions gets misled. The labels should name the interface the class really implements.

WatersHPLC_QueEntry implements IDiskQueueEntry explicitly, for example through IDiskQueueEntry.DQE_EntryUid and the serialization members that read ContainerXwmType and Storage from a PacketBuffer. The #region and #endregion comments around that block still call it "IDiskBackedQueueItem implementing". That name is probably left over from an earlier interface name. It doesn't match the code, so a search for the interface name misses the region.

The fix is comment-only. I rename both the opening and closing markers so they stay paired and readable, and I pad the dashes so the line widths roughly match the other region lines. No members, behaviour or serialized layout change, so nothing needs testing beyond a build. It's worth a quick search of the project for other leftover mentions of IDiskBackedQueueItem, which likely have the same staleness. This sits alongside unrelated readability cleanups in the translator, such as clearer local names and Timeout.Infinite.